The guild bank screen, its buy/donate popup, and the UGS list screen can't be opened by scene name today, because the scene table doesn't know them. Players can't reach the guild bank. These scenes need to be openable like the other guild and popup screens.

SceneTable registers each scene name, most of them against a controller type, in one static list, kept in alphabetical order. GuildBankSceneController, GuildBankPopupController and UgsListSceneController are never registered in it, so loading those scenes by name probably finds no controller. That would explain why the bank flow is unreachable even though its model, cells and popup model are being fixed alongside this. I add entries for "GuildBankPopUpScene", "GuildBankScene" and "UgsListScene" in their alphabetical places rather than wiring the controllers some other way, so every scene stays registered in one place. The popup's scene name uses a capital U ("PopUp"), unlike GuidancePopupScene, so it must match the scene asset exactly. I still need to check that against the real scene and against GuildBankPopupModel.scene.

The other edits are needed to compile. GuildBankModel and GuildBankItem become partial, which is what lets the new error-code and product-type constants sit on them. GuildBankItemCell passes a fourth null to Slot.Initialize. GuildBankModel passes an extra false to EquipmentTableViewModel. In the bank controller, onComplete becomes okAction, and onDone/selectableCount become onSelect/remainingPurchaseCount. A test should open each of the three scenes by name and check the controller that is resolved.